The parental control UI spells "caret" as "carret" in its field and in its blink coroutine, and similar misspellings appear elsewhere in the codebase, such as "Anonymus" in the async helpers. These typos make the code harder to search and read, and they look sloppy. The identifiers should be spelled correctly, with the caret blinking and answer display behaving exactly as they do now.

In ParentalControlUi, the string field m_carret holds the blinking cursor glyph. OnAwake seeds TextAnswer.text with it. OnEnable starts CarretBlink_Routine, which every 0.5 seconds toggles the field between "|" and the empty string and then calls RefreshAnswerText. That method formats m_answer followed by the caret. Nothing is wrong with the behaviour, only with the spelling. I'm renaming the field to m_caret and the coroutine to CaretBlink_Routine, and updating every reference in OnAwake, OnEnable, RefreshAnswerText and the routine body. I'm doing this as a plain rename rather than reworking the blink logic, because the goal is readability with zero behavioural drift.

Both names are private, so the rename should stay inside this file. I still need to check that OnDisable, which is probably where the coroutine is stopped, doesn't refer to the routine by a string name. A string-based StopCoroutine wouldn't be caught by the compiler. The same sweep fixes AnonymusSequence and AnonymusSequenceFactory in AsyncExtensions. Those are private statics, and the public CreateFunc signatures don't change. No new test is needed, but a quick manual check should confirm the caret still blinks after the answer text.